The parameter parsing and building code for the UHF reader is full of redundant casts. Examples are enum conversions routed through an extra byte cast, `(int)` wrapped around values that are already int, and literals such as `(byte)(0x01)` passed where a byte is expected anyway. This noise makes the bit-packing logic, which is already dense, harder to read and check against the protocol layout. Please remove these needless casts in the get/set parameter paths and the option classes. Every decoded option value and every encoded command byte must stay exactly the same.

The getters unpack reply bytes into option structures. UHF_GetInventoryParam, the select parameter getters (single and expanded), the antenna getter, the frequency getter and the RF/tag communication getter all do this with shifts and masks. They then cast the result, usually as `(UHF_Session)(Byte)(x & 0x03)`. The inner `(Byte)` does nothing. A masked field of at most two or three bits, or an OR of two byte-masked halves such as the Tokushou and Active channel sets, always fits in eight bits. An explicit conversion from an integral value straight to the enum gives the same value. The same holds for `(int)` around `m_RFTAGComParamRes[9] & 0x0F` and the nibble shift: that expression is already int.

The channel fields StartFrequencyChannel and NowFrequencyChannel are not masked. For them, `(Byte)` applied to an element of the response buffer is a no-op, probably because the buffer is a byte array; I'll confirm the field type. Keeping the bare cast to RFID_FrequencyChannel preserves the current behaviour. If a value has no matching enum member it still converts silently, and that is true both before and after. I am not changing how out-of-range values are handled here, because this pass is meant to change nothing observable.

The setters need more care, because there the casts sit inside arithmetic. For Q, the current code shifts `(byte)inventoryOpt.Q`, truncates the result to a byte, ORs it with settingPara, and truncates again. Without the inner casts, the OR happens in int and the outer `(byte)` truncates once. Taking the low eight bits commutes with OR, and the shift only pushes bits upward, so the final byte is identical for any Q. The same reasoning covers Qmin and Qmax. The one thing I still need to check is that Q, Qmin and Qmax are integral types and not enums. An enum operand would stop `settingPara | inventoryOpt.Qmin` from compiling. The getter assigns Q through `(byte)`, so Q is probably a byte. I'll look at the declarations for all three before relying on this.

The literal adds, `parm.Add(0x01)`, `parm.Add(0x00)` and `parm.Add(3)`, only keep their meaning if `parm` is a byte list. Then each constant converts implicitly to byte because it is in range. If `parm` were typed more loosely, dropping the cast would change the element type that gets stored. I need to confirm the declaration at each of these sites. `setbyte | 0x80` inside an outer `(byte)` is straightforward. The option classes get the same treatment. That covers the buzzer and baud rate decoding from the configuration byte, and the `maskValue[0] = 0x00` initialisers into byte arrays.

I considered a broader rewrite, such as shared helpers for bit extraction. I rejected it because this should be a mechanical, reviewable tidy-up. Touching structure would make it hard to see that the wire format is unchanged. The existing comments about byte layouts stay as they are, and they still describe the code correctly.

Tests should check byte-for-byte equivalence. For the decoders, they should feed response buffers with every field at its maximum and with neighbouring bits set. For example, 0xFF in byte 7 of the inventory reply should check that each extracted enum still lands on the same numeric value. They should also check that the Kounai, Tokushou and Active masks pull the right bits out of bytes 9–11. For the encoders, they should assert the exact parameter bytes. One case is the documented 0x25 for select plus anti-collision with Q 4. Others are a Qmin/Qmax pair producing low and high nibbles, the 0x80 antenna ID flag, and the 0x00/0x01 block-write flag.